Several in-world test classes each carry their own private copies of the same helpers: waiting for screen text, waiting on a condition, and running console commands. The copies have drifted, with different frame limits. I want one shared set that every in-world test uses, so waits behave the same everywhere and fixes land in one place.

This test class defines private Until(string), Until(Func<bool>) and Do. The Func overload runs up to 900 frames and then asserts done() with the screen as the message. The altar test class has near-identical copies of Until(Func<bool>) and Do with a 600-frame cap. ScreensTests has its own Until(string) at 600 frames and its own Do. They differ only in the limit, which makes a slow wait pass in one class and fail in another.

I'm making ScreensTests the single home. Its Until(string), the new Until(Func<bool>) at 900 frames, Do and StartWorld become internal static, and the other classes pull them in with "using static ScreensTests". Then the duplicates here can go. Any class still declaring a same-named private helper probably needs a look for ambiguous overloads. Tests that relied on the 600-frame cap now wait up to 900. A test should pin down that a wait failure still reports the screen text.